When the program starts with no robot connected, the robot commands (Disconnect, Send to Robot, Load from Robot, Hold and the command input) should be greyed out, exactly as they are after a disconnect. Live controls here would offer actions that cannot work offline.

The existing startup test checks the main menu's top-level entries and that the tree view belongs to the main form, but it says nothing about the robot-dependent items. Disconnecting greys them out. What startup does with them still needs a look, probably in the form's initialisation, and I expect to apply the same disconnected state there. The test should pin that down, so it does not depend on how the items happen to be set up in the designer.

First I assert that MainForm.CommThr.Started is false, so the test states its offline premise rather than assuming it. The five items are private fields of mixed kinds: some are probably Controls and others ToolStripItems. I fetch each one with UI.Field<object> and read Enabled from whichever type it turns out to be. I pass the item name as the assertion message so a failure says which item is still live. This needs the ZalriTec namespace imported.